The mail handler test finds the pusher service's PID by scanning for mono processes and reading their /proc cmdline, so it only works under Mono on Linux. It should also find ImapPusherService.exe on Windows, where the tests need to run too.

The test waits until status has a "box" key. It then gathers every process named "mono" or "mono-sgen" and reads /proc/<id>/cmdline for each. It picks the single one whose command line contains ImapPusherService.exe and checks that the log says "PID changed to" that id. On Windows there is no mono host and no /proc, so the lookup throws before any assertion runs. I'll look up the process with OpenNETCF.ToolHelp.ProcessEntry.GetProcesses() and match ExeFile against "ImapPusherService.exe" exactly. That keeps Single, so a stray second instance still fails loudly instead of being hidden. It probably means the test no longer runs under Mono, which seems to be the point.

Trace lines from other threads may also land between the expected output in the ServiceTests error test. Those lines are not only LOG lines but also PID lines, so RemoveAll on the LOG@S@ prefix is not enough. I'll compare only the last two lines read against the PID line and the ERROR line.